Building the controllers produces a batch of compiler warnings about variables that are assigned but never read. In this admin controller, several actions store the row count from saving changes in a local that nothing uses, and one action allocates a temporary string array that is never touched. The noise hides warnings that matter and makes readers wonder whether the count was meant to be checked. Clean these up so the file builds without these unused-variable warnings, with no change to how any action behaves, redirects or reports errors.

Across the admin actions I keep seeing the same line: int res = await db.SaveChangesAsync(); — when adding a venture, approving or removing a review, creating an item list, updating featured items, adding images to a list, and approving a business. In every case res is never read afterward. The action either redirects, sets msg to "success", or just falls out of the try block. The compiler flags each one as assigned but unused. In the image-adding action there is also a string[] temp sized to images.Length that the loop never writes to or reads.

I could make res meaningful by checking it against zero and treating a zero-row save as a failure, but that changes behaviour: these actions currently treat any non-throwing save as success, and a modified entity with no actual changes could legitimately return zero. That is a separate decision, so I keep the await and simply discard the result. Awaiting still matters, since dropping the await would let exceptions escape the surrounding try/catch and let the request finish before the save completes. Removing temp is safe because nothing references it; the loop works on images and itemList.items directly.

Other files probably carry the same pattern and likely need the same treatment, which I still need to check. There is no logic to test beyond confirming nothing regressed: each affected action should still persist its change, redirect to the same target (ListBusiness, ManageSiteList) or set the same message, and a failing save should still land in the existing catch block. A clean build with those warnings gone is the main thing to confirm.